The schema metadata and its Brotli-compressed XML store do not build or work on .NET Framework. Three things block it there: there is no built-in BrotliStream, XmlSerializer cannot write a DateTimeOffset attribute, and the untyped Deserialize result is not cast. Saved templates need to load and save the same way on both runtimes, with the creation timestamp kept exactly, offset included.

Today `DatabaseSchemaMeta.CreatedAt` is a `DateTimeOffset` marked `[XmlAttribute]`. The .NET Framework XmlSerializer has no form for that type, so building the serializer fails. I can't change the type. I'll mark it `[XmlIgnore]` and add a string shadow property written as the `CreatedAt` attribute, so the XML attribute name stays the same. It writes round-trip "o" and parses with the invariant culture, which keeps the offset and fractional seconds. This matches the `VersionText` pattern already used for `Version` here and in `AppInfo`. I'll hide it with `EditorBrowsable(Never)`.

`BrotliXmlStore` uses `System.IO.Compression.BrotliStream` with `CompressionLevel.Optimal`, which doesn't exist on Framework. An alias to `BrotliSharpLib.BrotliStream` avoids the name clash with the `System.IO.Compression` import. That type takes a `CompressionMode`, so writing becomes `CompressionMode.Compress`. Its output is probably the same on-disk format, but I'll still check that files written before this change still read. The project file needs the BrotliSharpLib package reference, and the `EditorBrowsable` attribute needs `System.ComponentModel` in scope. The read path returns `serializer.Deserialize(br)` as `object`, which needs an explicit `(T)` cast.

A test should round-trip the meta through the store: a non-UTC offset and sub-second ticks must survive unchanged, and the Apps list and version must come back intact.